When F7 (change) or F8 (delete) is pressed on the 売価変更 entry screen, the password dialog opens without knowing which password is configured. The configured change and delete passwords need to reach the dialog, so that the entered password is checked against the right setting.

Right now, in the F7 and F8 branches, frmPass is created only when gintIni伝票変更Pass or gintIni伝票削除Pass is greater than zero. It is built with the parameterless constructor, so the configured value never reaches FrmPassWard.frmPassW. The dialog opens, but it has nothing from this screen to compare the input against. The fix is to pass the matching setting into the constructor: the change password for F7 and the delete password for F8. I still need to confirm that frmPassW exposes a constructor taking an Integer.

The greater-than-zero guard stays, and so do the OrElse checks that follow. When no password is configured, frmPass stays Nothing and is never read. A test should pin down a few cases. F7 and F8 each use their own configured value. The right code is accepted and the wrong one is refused. A zero setting skips the dialog.